The skill-category data access code is broken. Inserting or updating a skill category never sends its name to the database, so those calls fail or store nothing useful. Every list of skill categories read back from the database shows the numeric ID where the name should be. Inserts and updates should persist the category name. Loaded categories should carry their real name, so that screens and anything built on this data show the right text. Round-trip tests against the real database should start passing.

The insert and update methods for LOAI_KY_NANG each build a parameter list. They add "@MALOAIKYNANG" twice, first with loaiKyNang.Ma and then with loaiKyNang.TenLoaiKyNang. So sp_InsertLOAI_KY_NANG and sp_UpdateLOAI_KY_NANG get a duplicate name and no name parameter at all. SqlClient probably rejects the duplicate, or the procedure complains about a missing argument. Either way, result never becomes true. On the read side, both row-mapping loops fill lki.TenLoaiKyNang from row["MALOAIKYNANG"], so every category's name is just its ID printed as a string.

The cause looks like a copy-paste slip: the name line was duplicated from the ID line and never renamed. The fix that matches the neighbouring code is to use "@TENLOAIKYNANG" for the name parameter and read row["TENLOAIKYNANG"] for the name column. I still need to confirm that the stored procedures and the result sets really use that parameter and column name. Ma keeps its current parsing, and the numRows == 1 check stays as it is.

Other DAO classes may have the same slip, so they are worth a scan. The new tests use the same pattern of inserting, updating, reading back and comparing fields. A test here should insert a category, update its name, and check that both calls return true. It should then assert that the name read back by ID, and from the full list, equals the new name rather than the ID.